The patrol samples cannot build their track and layout from shared code. There is no simple way to make a Margin from one uniform value or from a horizontal/vertical pair. The patrol track cannot be created from its two markers, and it cannot report where a folk is along the path at a given progress. It also offers no quick flat-colour stylebox. The shared scene setup needs all of this to place walking folks consistently.

Right now Margin only carries top, right, left and bottom plus Apply, and nothing in it fills those fields conveniently. PatrolTrack.Main holds markers a and b and exposes Distance, but it has no public way to be built from two markers. It also has no notion of how far a walker has gone. The new shared CreateScene builds A and B markers and then constructs Utils1.PatrolTrack.Main(a, b), so that constructor has to exist. The sample code moving onto the shared helpers will want the ping-pong position computed in one place instead of re-derived per sample.

I'll add Margin(int all) delegating to Margin(horizontal, vertical), which maps horizontal to left/right and vertical to top/bottom. On PatrolTrack I'll add a Speed constant of 200 pixels per unit of progress and a stylebox helper returning a StyleBoxFlat with BgColor set. For DistanceToB I take progress times Speed modulo twice the distance. C#'s % keeps the sign of the dividend, so negative progress would give a negative path; I add 2·distance in that case to wrap it. The result, distance minus path, runs from +distance down to −distance over one round trip. Tests should pin progress 0 giving Distance, the midpoint giving zero, and negative progress wrapping the same as its positive equivalent. A zero-length track probably yields NaN and still needs a look.